When a seat is stamped and a new invoice is opened, the customer ID saved on the invoice does not always fall back to the default customer (ID 1). If no customer is selected and CustomerID is null, or if it holds zero or a negative number, the invoice may get an invalid customer reference, or the stamp may fail. The stamp should always record a valid customer. An empty, zero or negative value should be treated as the default customer, and only real customers should have their last visit date updated.

Right now the stamp handler parses CustomerID four separate times. The insert parameter @CID maps only an exact zero to 1, so a negative value goes into the invoice as it is. A null CustomerID is handed straight to the ToInt32 extension. How that extension handles null still needs a look, but depending on it is fragile either way. The later check that decides whether to update M_CUSTOMER.LAST_VISIT_DATE parses CustomerID again, on its own terms, so the two decisions are not guaranteed to agree.

I plan to resolve the ID once, before the transaction. Null becomes "1" before parsing, and the result is clamped with Math.Max(1, …), so zero and every negative value end up as 1. That single customerId then feeds the @CID parameter, the "greater than 1" test and the @ID parameter of the last-visit update. I prefer this to widening the ternary to "<= 0". The ternary would still leave the null case and the repeated parsing in place, and one local variable makes the insert and the update agree by construction. The behaviour for real customers does not change: any ID of 2 or more is passed through and still gets its last visit date updated. ID 1 is still treated as the walk-in default, and its last visit date is not touched.

A test should stamp a seat with CustomerID set to null, "0", a negative number and a valid ID above 1. In each case it should check the customer ID stored on the new invoice. It should also check that LAST_VISIT_DATE changes only in the valid-ID case.